Two problems show up when a table's order is saved. First, the note a waiter types for a product (for example "sade") is lost: after the order is sent, the stored line has no note. Second, once a line has been marked as wasted, ordering the same product again does not add a new line. The new order is folded into the wasted row instead. Notes should be stored with the new lines they belong to. A fresh order of a product that already has a wasted line should appear as its own line, so kitchen, billing and waste records stay correct.

When an order is saved, each grid line is compared with the rows already stored for the receipt. Both names are normalised by removing " -İkram", " -Zayi", the reserved marker, "-İptal" and all spaces, and a match updates the stored row instead of inserting one. This is deliberate: a line that was only marked complimentary, wasted, reserved or cancelled should update its own row. The side effect is that a plain "Pide" line and a stored wasted "Pide -Zayi" row normalise to the same string. So when the product is ordered again after being wasted, the new line finds the wasted row, sets urunDegisti and goes down the update path. No clean, non-wasted row is ever written.

I don't want to drop " -Zayi" from the normalisation. Marking a line as wasted is exactly the case where updating the existing row is right. What is missing is a check that the two sides have the same waste state. The stored row carries a Zayi column, and a grid line that is wasted ends with " -Zayi". I'll keep the name comparison and add a second condition: eklenenUrun.EndsWith(" -Zayi") must equal item["Zayi"].ToString() == "1". A wasted grid line then matches only wasted rows, and any other line matches only rows that are not wasted. I'll update the comment above the check to say so, because the old wording suggests every marker is treated alike. Complimentary, reserved and cancelled lines keep their current matching.

One edge case needs a closer look. A line the user has just marked as wasted carries " -Zayi" in the grid, but its stored row probably still has Zayi = 0 until something writes it. If the waste marking itself relies on this update path to flip the flag, the new condition would stop that match. I need to check where Zayi is set to 1. The existing wasted-line test should show whether that flow still behaves.

The note problem is separate. urunNotuDictionary already collects notes keyed by stock code, but none of the tbSatis inserts write them. There are three insert sites: the new-line branch of the update flow, the path that writes a new receipt, and the reservation path. In each, I'll add UrunNotu to the column list and the matching value to vle, looking it up by stok.Cells[0] or stokKodu and using an empty string when there is no entry. The column and value lists are built in parallel, so the new entries must go last in both. The update branch for matched rows won't write notes for now.

The dictionary also has to be emptied once an order is saved. Otherwise a note from one table would attach to the same product on the next order. I'll clear it after the save blocks, before the odemedenOnceSiparisKaydet branch, and on the reservation path next to where fisNo and rezervasyon are reset. I should also check that other places that insert tbSatis rows set the columns this flow relies on. The table-move code is one candidate, since it should probably set Zayi, Arsiv and Odendi explicitly.

For tests, the note scenario should send the order with btSiparis instead of cancelling it, and then assert that the stored line's UrunNotu is "I21 sade". The waste scenario should reopen the table after the wasted line is saved, scan the same barcode, send the order again, and assert that the receipt holds both "Pide 0" and "Pide 1". Sorting the result keeps that assertion independent of row order.